The data access method that fetches word vectors keeps the well-known-words table in a variable called `dt1`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the method calls `GetFAWellKnownWords(modelId)` and stores the result in `dt1`. It checks that the table is non-null and has rows. Only then does it open a `DBConnection` on the `ConnectionString_Vectors` setting and call `proc_NN_GetAllWord2Vectors` through `GetDataReaderUsingDataTable`, passing the table and its `TableName`. The name `dt1` forces a reader to trace back to the call to learn what the table holds. That is the whole problem. It matches the other placeholder names being cleaned up alongside it, such as `server1`, `fileId1` and `subFileCotn`.

I'll rename it to `wellKnownWords` at every use: the assignment, the null and row-count guard, and both arguments to the stored procedure call. This is a pure rename with no edge cases. The empty-table guard, the connection string, the procedure name and the `catch` stay exactly as they are, and nothing outside the method references the local. The build plus any existing tests for this path are enough to check it. A new test would have nothing new to pin down.